The marriage tests treat the couple window as shown as soon as the `mLoveUI` object turns up in the UI dump. The window holds both a single layout and a couple layout, though, and only the one that matches the role's state is actually visible. The tests should wait on and assert the couple layout that really shows, so that a marriage that leaves the single layout up fails.

Both marriage tests wait on `Marriage + "mLoveUI"` and then click `CloseBtn`. The first test matches any line that begins with that path. The second waits for `mLoveUI\n` and asserts on it. The marriage window holds both the single and the couple layout, and the window shows each layout's root only for the role's state. A path match on `mLoveUI` alone therefore says nothing about whether the couple layout is visible. The player-side visibility table is gaining entries that tie everything under `SingleUI` and `LoveUI` to their `RootObj` switch. So the dump should start to report each layout's root, and a widget inside a hidden root should be treated as not shown.

I am pointing both the wait and the `mates` assertion at `mLoveUI/RootObj\n` rather than at some widget inside the layout. The root is the object whose active state now reflects the role's state. The trailing newline pins the exact root line and not its children. In the first test the bare prefix gets the same newline, for consistency with the second. `CloseBtn` clicks stay as they are; whether that button lives outside the roots still needs a look if clicks start failing. The mate-id equality checks stay too, so the test still pins that both sides are married.